BatchLoadIntexKeyTable accepts an option, "LE" for everything or "EQ" for only the rows created or changed since today, but it ignores it. Every table reader runs with its own default, so an incremental export is really a full export. The DataSet the method returns holds only the last table's rows. The upload marker file is always empty. Callers who ask for "EQ" should get only today's changes. The returned set and the uploaded marker should hold the rows of every table, so callers and the phone side can see what this run actually read.

Right now BatchLoadIntexKeyTable calls ReadKDSTAMM, ReadVAART and the rest one after another, each with only the shared command object. Each result is assigned to the same local ds, so every call overwrites the one before. At the end setnotify.Merge(ds) takes in only ReadLIEFDAT's result. Upload then gets a fresh new DataSet() rather than setnotify. The option parameter never reaches the readers, so each one falls back to its own "LE" default, and the "EQ" filters inside them are never used from this entry point. The doc comment describes exactly this behaviour, and it needs rewriting along with the code.

The fix is to pass option into every reader and merge each reader's DataSet into setnotify as soon as it returns, instead of keeping a running ds. Then setnotify goes to Upload and becomes the return value. Merging right away seems better to me than collecting the results in a list and merging at the end, because each result keeps its own named table. I keep the calls strictly sequential, since they all share one cmd and replace its CommandText. The comment saying they must not run at the same time stays. I probably need to check whether ds is still used elsewhere in the method, and whether every reader already takes an option argument, or whether some signatures still need it.

On edge cases: a table with no changes under "EQ" should still show up in the result, only empty, so callers can count on every table being present. Merging keys rows by primary key if the tables define one. WASTAMM reads three rows that hold a repeated key, and the returned set is expected to keep all three. So I should check that Merge doesn't collapse them, because that would depend on a key being set on the returned table. The per-table XML files handle that de-duplication separately.

For tests, the full export should return, and write to BatchLoadIntexKeyTable.TOSKY, every table with its row count: three for WASTAMM and two for the others. The incremental test should update one KDSTAMM row, setting KDAEND to today, and insert one with KDNEUD set to today, then run "EQ". The returned set should hold every table. KDSTAMM should have exactly 00001 and 00003, and apparently WDECK should have two rows, with zero for the rest. KDSTAMM.xml should end up with the changed and new rows merged into the existing file.